The packet classes set their `type` with a `UInt32` cast of the `PacketType` value, but the packet type is meant to be a 16-bit value. The 32-bit cast hides that mismatch and will not compile once the base packet's type is 16 bits. Every request and acknowledgement packet, including the player creation and player info ones here, should assign its type as an unsigned 16-bit value. What each packet sends and reads must not otherwise change, so client and server keep agreeing on packet identifiers.

Each constructor in this file, such as those of `fcPacket_CreatePlayerReq`, `fcPacket_GetPlayerBasicInfoAck` and `fcPacket_GetPlayerExpandableInfoReq`, sets `type` by casting a `PacketType` member to `UInt32`. Nothing else in these constructors touches the type. The `_PacketToByte` and `_ByteToPacket` overrides only handle the payload fields, so the type is probably written and read by the base class.

The type is meant to be an unsigned 16-bit value, and `type` on `fcPacketBase` is probably being narrowed to match. C# has no implicit conversion from `UInt32` to `ushort`. Once the field is 16 bits, every one of these assignments stops compiling. The fix is to cast the enum straight to `ushort`. I could instead cast to `UInt32` and then narrow a second time, or add a helper in the base class that takes the enum. The direct cast is the smallest change, and it keeps each constructor readable as one line per packet. The same pattern exists in many packet files, including the Nak, announce, purchase and ranking-match packets, so all of them need the same edit. I will search the project for any remaining `(UInt32)PacketType.` so that no file is missed.

Edge cases: casting an enum member to `ushort` here is a constant conversion, so any member value above 65535 fails at compile time instead of being silently truncated. I should check that every `PacketType` value fits in 16 bits, and probably give the enum a `ushort` underlying type so an out-of-range value fails at compile time. Any code that compares `type` with a `UInt32`, or switches on it in the receive dispatch, still needs a look. It may now compile through widening but mean something different if it relied on the wider field. The byte order and width used when the base class serialises the type must match what the server expects.

A test should build each packet class, check that `type` equals the intended `PacketType` value, and round-trip a packet through the base serialisation. It should confirm that the header type bytes have the expected width and that parsing gives back the same type.